Across the scripts, component lookups use the old style of fetching by a Type object and casting the result, or sometimes by string name. This is noisy and easy to get wrong. Switch them to one typed, readable form, with no change in behaviour.

In ChangeCameraPositions, two methods turn off the FaderCamera on this object by calling GetComponent(typeof(FaderCamera)) and casting the result, then setting enabled to false. One of them hides SkipBtn and Story first. The other, EnableControlsDirect, turns Controls on before moving the camera to cameraPositions[TotalPositions]. The cast adds nothing. I'll use the generic GetComponent<FaderCamera>(), which returns the same component already typed. If the component is missing, both forms still throw when enabled is set, so behaviour stays the same.

The same cleanup goes through the other scripts: SkipBtn, Enemy, MoveTowards, WaveManager, Radar and the rest. Radar's string lookup "Enemy" becomes typed too, so a bad name now fails at compile time. In a few places the cleanup goes further. Controller and PauseMenuBtn drop the redundant .audio hop on AudioSource, and the GUITexture code uses healthBar.guiTexture and GunDisplay.guiTexture directly. Any other typeof-style calls still need a look. I'd leave GetComponentInChildren in MoveTowards alone for now. A quick manual check that skipping the story and the direct-enable path both stop the fader is enough.